The Access import serializer stops building because its mapping of Access aggregate names to `SummaryFunc` values still uses the old standard-deviation member names. Importing reports that use stdev, dstdev, stdevp or dstdevp aggregates must map correctly again. Any ambiguous `FontStyle` reference must also resolve to `System.Drawing.FontStyle`.

The switch that turns an Access aggregate name into a `SummaryFunc` sends "stdev" and "dstdev" to `SummaryFunc.StDev`, and "stdevp" and "dstdevp" to `SummaryFunc.StDevP`. The enum's standard-deviation members are probably now spelled `StdDev` and `StdDevP`, so these references no longer compile. I will retarget those two returns and leave the case labels and the other mappings (max, davg, dcount, dsum and the rest) as they are. I should search the project for any other use of the old spellings.

The file imports several QuaveRen namespaces, and one of them, probably GrapeCity.QuaveRen.Drawing, likely has its own `FontStyle`. That makes a bare `FontStyle` ambiguous with System.Drawing. I will add a using alias for `System.Drawing.FontStyle` so the existing font-style code resolves to it, but I should check that no code here needs the QuaveRen type. A test should import controls using stdev, dstdev, stdevp and dstdevp and check they map to `StdDev` and `StdDevP`.